Without a valid licence, the site-count check still accepts the installation when no sites are defined. Screens that need a licence covering sites and bins, such as authorize purchase, pending rework to supplier and review, should be refused whenever the licence is not valid, whatever the site count.

CheckSiteCount sets `allowed` to zero when `_keyStoneValid` is false. It then subtracts the number of SiteProfile rows and refuses only when the remainder is below zero. With no sites defined, the remainder is exactly zero, so the method returns 0 instead of -1. It also never throws, even with displayMessage. The validity of the licence only enters through the arithmetic, and the arithmetic cannot tell "no licence" apart from "licence with no room left and nothing used". I make the invalid licence its own reason to refuse in the same branch. That keeps one exit path with -1 and the same LicenseException. I also update the summary to say so.

Tests should empty SITEPROFILE and restore it afterwards. They should check that the method returns -1 when displayMessage is false and throws LicenseException when it is true. A site-level test should check that the three screens stay off the menu and are denied with no sites. The exception message still reports allowed and used counts, which probably reads oddly here and still needs a look.